Drive-cycle playback sends each row's load and throttle one row late. When a waypoint's time is reached, the previous row's values go out, and the last row's values never go out at all. At start, row 1's throttle is also not sent unless CBAT is checked. Each row should take effect at its own time, including the final row, so the dyno follows the cycle file as written.

The start block sends row 1's load and resets DrvT0. When CBAT is checked it sends "O0"; when CBAT is unchecked it sends no throttle. In the tick handler, once DrvT reaches DrvTime(DrvI + 1), the code writes DrvLoad(DrvI) and the throttle, clutch, brake and gear for DrvI, and only then increments DrvI. So crossing row 2's time re-applies row 1, and so on down the file. The final row's values are never applied before DrvT > DrvT1 ends the cycle or, with repeat on, sets DrvT = 0 to restart. The cause is that the index advances after the apply rather than before it.

I'll move DrvI += 1 ahead of the apply, so the row whose time was just crossed is the one sent. I'll also make the start block send "TM" with DrvTtl(1) when CBAT is unchecked, so row 1's throttle goes out alongside its load, and reword the repeat comment to say that. I'll keep the single-step advance per tick rather than looping to catch up on skipped rows. A test should step through a short file one second at a time and check the exact load/throttle command text emitted at each row, including the last one. It should also check that the drive form closes and DrvOn clears afterward.